A scanner source can be opened and configured, but there is no way to actually scan from it and get the image data back. Scanning should deliver each produced image, report progress along the way, and signal when the whole operation is done.

The transfer wrapper holds a native `wiaTransfer` pointer, and its only public operation is `Upload(Stream)`, whose body is empty. Nothing drives WIA's download, so callers cannot scan. The native `Download` call wants a flags value and a raw `IWiaTransferCallback` pointer. Our interface structs call vtable slots through function pointers, so I cannot hand over a managed object directly. I will wrap the caller's `ITransferCallback` in a `TransferSink` and get its COM interface pointer with `Marshal.GetComInterfaceForObject`. I will release that pointer in a finally block, so it is freed even when `Com.Check` throws. I still need to confirm that the `IWiaTransfer` struct exposes `Download` at the right slot.

The sink already creates a fresh memory stream in each `GetNextStream` call. Because of that, a feeder that produces several pages should yield one `OnStreamFinished` per page. I call `OnOperationFinished` only after `Download` returns successfully, not when it fails. A test should pin down a few things: streams and status reach the callback, `OnOperationFinished` fires exactly once on success, it does not fire on a failing HRESULT, and the sink pointer is released in both cases.